The command builder that produces POS-Rev printer scripts is inconsistent. Most lines end with the shared LF terminator, but a few still hardcode "\r\n": line increments, the second-description prmsg, the negative-quantity prmsg, and the surcharge from a negative Arr. Any change to the terminator would leave those lines out of step. There are also misleading names. The end-string variable says "centred" but the text is left-aligned, and the invoice send path uses the misspelling "restuls". I want every line terminated the same way and the names to match what the code does, with no change in behaviour.

The script is built by appending to the string c, one command per line. Most appends already end with the LF member, for example the "alleg riga=" end strings. A handful of older branches still write a literal "\r\n" instead. These are the "inp num=..., term=34" increment for a row with non-zero Increments, the "prmsg riga=" for a non-empty Description2, the "prmsg riga =" description for a negative quantity, and the "inp num=" surcharge computed as TotalIncrements minus Arr. If LF is "\r\n" today, the output is identical and the only problem is upkeep. If LF is anything else, those four lines already differ from the rest of the script. I still need to check what LF holds. Either way, routing every terminator through LF is the fix the surrounding code already points to.

Here I only replace the terminator and keep each command's text exactly as it is. The "prmsg riga =" form for the negative-quantity line has a space before the equals sign, unlike the others. That could matter to the printer, and it falls outside a terminator cleanup, so I leave it alone. I also leave the string concatenation style as it is, since swapping to a builder isn't what this change is for.

The two renames are local and cannot affect behaviour. In the end-string loop, centredEnd holds the text padded on the right to 40 columns, and the comment there already says it is left-aligned. paddedEnd describes that honestly. In the invoice path, the out variable restuls is only a throwaway sink for two Send calls, the cashier copy and then the customer copy if the first succeeds. Renaming it to result fixes the typo. Neither name escapes its block, so nothing else needs to change.

A test should build a script that exercises each touched branch. That means a row with Increments, a row with Description2, a row with negative Quantity, a payment with negative Arr, and some EndStrings shorter and longer than 40 characters. It should assert that every line ends with LF and that the command text is otherwise unchanged. It should also check that end strings under 40 characters are padded with trailing spaces to exactly 40. On the invoice path, it should confirm that the customer copy is sent only when the cashier copy's Send returns true.